Importing the 1C exchange file fails whenever a Nomenklature row's Id is not below the number of barcodes being imported. This happens, for example, after a second import, when the Ids no longer start from zero, or whenever there are fewer barcodes than items. Barcodes should be matched to their items by Id_1C however large the item Ids are, so that repeated imports keep working.

Right now the barcode import creates a string array sized to listBarcode.Count. FillMappingArray then writes each Nomenklature's Id_1C at the slot whose index is that row's Id. Because the Ids come from the database, they are not tied to the barcode count. An Id at or above the array length makes SetValue throw, and the lookup with IndexOf is also limited to listBarcode.Count, so it could never reach a higher slot. After a second import the Ids probably keep climbing, and this breaks almost at once.

I'll keep the Id-as-index scheme and have FillMappingArray grow the array to id + 1 and copy the old contents whenever a larger Id shows up. The array is passed by ref, so the caller sees the new one. The lookup then searches the whole array. A dictionary keyed by Id_1C would be cleaner, but it would change the "lowest Id wins" rule for duplicate Id_1C and touch more code. Empty slots stay null and never match. Tests should run the import twice, and should include a case with fewer barcodes than items, then check that each barcode ends up on the right item.